When a "ywbg" table has more rows than one page holds, every page is written to the same "form" file, so each page overwrites the one before. Only the last page's rows survive. The "ywbg" output should keep all of its rows.

Right now page_num always comes from GlobalSystemParam.CreateTabXmlFbNum, and rowCount is split into pages using ceiling division. For most tables each page gets its own file name. For "ywbg", though, xml_name1 is always "form", and the existing comment says outright that each page overwrites the same file. So any "ywbg" table with more rows than CreateTabXmlFbNum loses every page except the last. I could give "ywbg" pages distinct names, but whatever reads "form" probably expects exactly one file with that name. The smaller fix is to make "ywbg" fit on a single page: when dt.TableName is "ywbg", set page_num to rowCount. That makes page_count 1.

I guard with rowCount > 0 because an empty table would otherwise make page_num zero, and the modulo would throw. With zero rows the code falls back to CreateTabXmlFbNum, which gives page_count 0, the same as before. I also update the "ywbg" naming comment to describe a single page. A test should check that a "ywbg" table larger than CreateTabXmlFbNum produces one "form" file containing every row, and that an empty "ywbg" table does not throw.